Several local variables in the WPF export code have opaque names that make the geometry and bitmap-clipping logic hard to follow. Examples are g2, op1, op2, op3, tp2 and pge2, found in the clipped-bitmap routine, the helper that derives a scale from a Transform, and the routine that converts WPF geometry into a GDI+ path. Anyone maintaining or debugging the export has to work out from context what each one holds. Please give these locals descriptive names so the intent is readable at a glance. Export output and behaviour must not change at all.

I'll start with what each poorly named local actually holds. In the bitmap clipping code, g2 is the Graphics created from the result bitmap. It gets the translated clip region and then draws the source image into the clipped area. In ScaleFromTransform, op1 is where the origin (0,0) lands under the transform and op2 is where the point (0,1) lands. op3 is their difference, and the method returns that vector's length as the scale factor. In the geometry-to-GraphicsPath converter, tp2 is the end point of a LineSegment, which later becomes the next StartPoint. pge2 is the geometry cast to PathGeometry so its Figures and FillRule can be read.

The cause is simply naming. Nothing is functionally wrong. The numbered, abbreviated names say nothing about meaning, and in the scale helper that hides the geometric idea: we measure how far a unit step along Y moves after transformation. So I'll use names that describe each role. The Graphics becomes clippedGraphics. The two transformed points become origin and unitY, and their vector becomes difference. The segment end point becomes lineEnd, and the cast geometry becomes pathGeometry. I considered restructuring ScaleFromTransform, for instance using Vector.Length or transforming a vector directly. I'm leaving the arithmetic exactly as it is so this stays a pure rename with no risk to numeric results.

Edge cases are about scope and collisions. Each new name must not shadow or clash with another local or parameter in the same method. The geometry converter already has gdipath, StartPoint, pfc and geo, so I need to check that pathGeometry and lineEnd are unused there. That includes any other branches of that method that sit outside the part I'm editing. lineEnd is declared at method scope and initialised to (0,0), so any other use of tp2 further down, such as in the PolyLineSegment or other segment branches, has to be renamed too, or the code won't compile. Likewise, clippedGraphics must replace every use of g2 inside its using block.

Nothing outside these methods should need to change. All of these are locals, and the public signatures of MatrixMaker, PointFMaker and the converter stay the same. The clip translation by -rect.Left and -rect.Top, the CombineMode.Intersect call and the DrawImage arguments remain identical. The scale transform setup also stays as it is.

For testing, no new behaviour exists to pin down. What matters is that existing export output is unchanged. A useful check is that ScaleFromTransform still returns the same value for a few transforms: identity gives 1, a uniform scale gives that factor, and a rotation leaves the result unchanged. A geometry conversion of a path with line segments and an EvenOdd fill rule should still produce the same points and FillMode.Alternate. Clean compilation is the main guard that every reference was renamed.